A few local variable names in the premium overview tab are misleading. In the code that writes outside changes back into the profile, the value taken from the previous baseline is called `packValue`, although it is a baseline value, not a pack value. In the tray icon update, the Automatic Protection flag is held in a variable named just `ap`. Both names make already subtle logic harder to follow. The names should say what the values are. Behaviour must stay exactly the same: which entries get written and which tray icon and tooltip appear.

In the loop over `outsideChanges`, the code looks each id up in `previousBaseline` and puts the result in `packValue`. It then uses that value three ways: to skip ids that do not currently deviate from it, by way of `ProfileExpectations.IsDeviation`; to add a missing entry with `Enabled = packValue == true`; and to correct an existing entry whose `Enabled` differs. The comments already speak of "the previous baseline value". So the name `packValue` points a reader toward some pack source that plays no part here. I'm renaming it `baselineValue` so the name matches the dictionary it comes from and the comments around it.

In the tray icon method, `ap` holds `GlobalSettings.ProfileEnforcementEnabled`, which defaults to false. It decides `showWarning` as `!baselineCompliant && !ap`, and it picks the ok icon in the branch after that. Readers have to work out from a nearby comment that `ap` means Automatic Protection. The name `enforcementEnabled` follows the setting it reads. I'm choosing that over spelling out "automatic protection", because it stays tied to the property name if the user-facing wording ever changes.

This is purely a rename, so the edge cases only matter as things to keep. A null baseline value is still written as false through the `== true` comparison. An id missing from `previousBaseline` is still skipped. When there is no baseline, the state still counts as compliant, so no warning shows. I'm leaving the expressions and the branch order exactly as they are. The log tab has a matching problem: `showClientServiceFilter` is true when the setting is off, which is the opposite of what its name suggests. I'm renaming it `hideClientServiceMessages` so the check under `LogFilterType.All` reads correctly, again with no change to the logic.

No new behaviour needs a test, but existing tests should still pass unchanged. If there is coverage for the tray state, it should pin down three things. A non-compliant baseline with enforcement off shows the warning icon. Enforcement on shows the ok icon. Outside changes that deviate from the baseline are written back with the baseline value, and a null baseline becomes false.